At startup the web link for tablets starts before the licence or trial gate runs, so tablets can reach the till even when activation is cancelled or fails. Tablets sell through this program, so the web till should only come up after that gate.

Right now OnStartup applies the theme, sets the currency symbol, reads MachineCode, and then calls ElraVan.App.Controls.WebLink.StartIfEnabled straight away. Only after that does the licence or trial block run, which may show the activation dialog and call Shutdown. So the web till is already listening while that dialog is open, and it may still be running for a moment after the user backs out. Since tablets record sales through this program, that ordering is wrong.

The simplest fix is to move the StartIfEnabled call to just after the licence block closes. Every path that fails there returns after Shutdown, so the call is reached only when the gate has passed. I'm placing it before the setup wizard because the wizard doesn't decide whether the till may run. I'll add a short comment explaining the ordering. I also still need to check whether WebLink starts from anywhere else.

A test should confirm two things. When activation is declined, WebLink is never started. On a licensed or trial start, it is started exactly once.